Music volume does not hold the level configured per clip. A fade-in, a crossfade into new music and an unfaded resume all end at full volume, not at the clip's configured globalMulVolume. A clip name not in the lookup keeps whatever volume the previous lookup left. Fade state also leaks between calls: a faded stop continues from an old timer, a running pause fade can silence music that was just started or resumed, and turning music off leaves a crossfade running. Music should always settle at its configured volume, and stopping or restarting it should behave predictably.

Several paths in AudioPlayerEx ignore the per-clip volume. When music plays, the switch over clip names computes vol from findcfg(...).globalMulVolume. Only the zero-fade branch applies it. The fade-in branch sets fadePlay, and FixedUpdate then writes listAudio[0].volume = num, which ends at 1. playFade2Music never looks the clip up at all, so slot 1 rises to num and ends at 1. The unfaded branch of the resume method hard-codes volume 1f. checkAudioClip only writes clipVolume inside matching cases, so a name it does not know inherits the previous value.

The common cause is that the configured music volume is only a local inside the play function. The later ramps cannot see it. I'll keep it in a new static, musicVolume, defaulting to 1. The play function sets it from vol. playFade2Music sets it by calling checkAudioClip(true, clip.clip) and copying clipVolume. Both fade ramps in FixedUpdate scale num by it, and an unfaded resume restores it. The alternative the code suggests is reusing clipVolume. But effect playback also uses clipVolume, via playSound, so it would get overwritten between the start of a fade and its end. A separate field for the music is safer. During a crossfade the field holds the incoming clip's value. That is right once FixedUpdate swaps slot 1 into slot 0, because the field then describes the current music. The outgoing slot 0 still fades from 1 - num, not from its old configured level. I'm leaving that as it stands here. For checkAudioClip, the smallest fix is to set clipVolume to 1 at the top, so an unlisted name gives 1.

Then there is the fade-state leakage. stopMusic with a positive fade sets fadeStop and timeFade but never resets timeCur. If timeCur is already large from an earlier fade, the fade-out is instant or shortened, so I'll zero it there like the other starters do. Starting music while a pause fade or fade-out is running currently leaves those flags set. The zero-fade branch already clears fadePlay and fadeStop, and it should also clear fadePause. The fade-in branch should clear fadeStop and fadePause so the old fade cannot fight the new ramp. Resume should clear fadePause before either branch. Otherwise a half-finished pause fade would pause the music it just resumed. The faded resume branch keeps its own logic. I still need to check that it ends at musicVolume too, not at 1.

toggleMusic turning music off calls stopMusic(0f), which only deals with slot 0. A running crossfade leaves fade2Music set and slot 1 playing. So I'll clear fade2Music and stop listAudio[1] as well. Turning music on still restarts nothing, and the comment should say so.

The doc comments need to match the new behaviour. There are stale notes about the unlisted clip name, the fade-in ending at 1, stopMusic not resetting timeCur, and the unfaded resume using full volume. The other edits alongside this one, in Music.DoFade, SoundAutoName and the clip unloading in Media, are separate fixes. They don't touch this class's state.

Tests should pin down a few things. A fade-in on a clip with a configured volume below 1 should end with slot 0 at that volume, and a crossfade should end with the new slot 0 at its configured volume. An unfaded resume should return to musicVolume. checkAudioClip on an unknown name after a known one should give 1. A faded stopMusic should take the full fade time even after an earlier fade left timeCur high. Starting or resuming music during a pause fade should not end up paused. Toggling music off mid-crossfade should leave both slots stopped and fade2Music false.